The employee users form still shows its two notices, "Please Select an Option" and "Record already exists", through the old small-button style of the message box. Other forms now show an explicit icon. These two notices should match them and show the information icon.

Today, when none of the four search radio buttons is checked, and when CheckDuplicateSubUsers sets mblnRemoveDuplicate, the form calls MyMessage.Show with the text, Me.Text and MyMessage.SmallButtons.btnOK. Other forms use a four-argument form: message, title, caption, and a CommonDialog.CustomDialogIcons value. Some of those forms are moving off raw numbers (1 for information, 5 for warning) onto the named icon values.

I'll switch both calls to the four-argument form with CustomDialogIcons.Information, since both are plain notices and not errors. This form has no gstrMyTitle in these spots, so Me.Text fills both the title and the caption. I'm adding Imports Constants because the bare CommonDialog and MyMessage references probably resolve through that namespace. I still need to check that the build resolves them that way. The control flow stays the same: each notice is followed by Exit Sub. A manual check should confirm that both dialogs show the information icon and an OK close, and that no record is added after the duplicate notice.